Once the charger boss finishes its entrance and reaches a later phase, its action queue is never refilled, so it stops doing anything. Phases 1 to 3 each need their own repeating pattern of moves, dashes and charged shots, so the fight can continue and escalate.

When the queue empties, the switch on Phase refills it only for case 0, which adds the 0x100000 entrance action. The old comment says the other phases rely on actions added elsewhere, but nothing refills them, so after phase 1 begins the boss goes idle. The script in the other file also starts Phase at 1 and skips the entrance altogether. That is being changed to 0, so the entrance runs and then moves the boss on to phase 1.

I'll give cases 1, 2 and 3 their own loops, built from the action codes already in use: 0x400 combined with target bits (0x8, 0x200, 0x80, 0x2000, 0x4000) for moves, 0x400000 and 0x800000 for what are probably dashes and charged shots, and small integers 1 and 2, probably waits. Keeping each loop inline in this switch matches how phase 0 refills. A test should check two things: every phase keeps acting after its list drains, and the entrance leads into phase 1 without stalling.